The client's idle check does nothing useful. Every tick it throws a not-implemented error, so connected sessions never learn how long the user has been inactive and never apply their idle timeout. Each session should be checked against the system idle time on every tick.

Right now ClientIdleLogic.ProcessAsync throws NotImplementedException with the "Connected session…" message. The class already holds a _systemInformationProvider, which exposes SystemIdleTime. Each ISessionLogic has an EvaluateIdleTimeoutAsync that takes the idle seconds and the current time. So the idle logic only has to read the idle time once per tick and hand it to every session, and each session decides what to do with it. I read SystemIdleTime once, outside the loop, so all sessions see the same value in the same tick. I make the method async and await each session in turn, with ConfigureAwait(false) to match the surrounding code.

An empty list should simply do nothing. An exception from one session propagates and skips the sessions after it. A test should check that every session is called with the provider's idle value and the currentTime that was passed in. It should also check that an empty list completes without error.